Claiming inbox message rewards behaves badly when the store refuses the grant, for example when a reward points at a pool that does not exist. Today the messages are still marked as claimed, with a claim date stamped, and the caller gets a response that looks like success. Only an error log records that anything went wrong. The player loses the reward for good and never learns why. A failed grant should make the claim come back as an error and leave those messages unclaimed, so the claim can be retried once the data is fixed.

In the claim path of the inbox service, ClaimInboxMessages first builds a storeServiceDto for the requested ids. It then loops over them, creating or updating read rows and stamping ClaimDate and ReadDate. New rows are saved inside that loop. Only after the loop does it call storeService.ManageUserResources. If that call reports an error, the code logs it and carries on to the final SaveChangesAsync, which persists the stamps on rows that already existed. The response leaves InventoryChanges null on error, but it carries no ErrorCode, so callers see success.

The root cause is ordering. The claim state is written before we know the grant went through. I see two fixes. One keeps the order and rolls back the stamps on failure. The other moves the store call ahead of the read-row loop and returns early on error. Rolling back is awkward because new rows are already saved inside the loop, so I would have to delete them and revert the tracked changes. Moving the store call is simpler and leaves nothing to undo. On error I return a ClaimInboxMessageResponse with the store's ErrorCode and MessageParameters and keep the existing log line. After that, InventoryChanges can simply be storeResult.Data, since the error case never reaches it. The comment that describes the old ordering also has to be replaced, so it no longer documents the wrong behaviour.

There is a trade-off. If something inside the read-row loop fails after a successful grant, the reward is granted but the message stays unclaimed. I accept that direction over silently losing rewards. A claim that returns an error should produce no read rows and no ClaimDate, whether the messages had existing rows or not. ClaimAllInboxMessages probably goes through the same path, but I still need to check whether it handles the new error response sensibly.

For the test, I seed an extra message for the account with a single reward pointing at a missing pool. Claiming it alone must return IsError(), and GetReadInboxMessage for that id must then have a null ClaimDate. I place this after the successful claim of the good message and before ClaimAllInboxMessages, so the Gem balance assertions that follow still hold.